The stationary uncertainty report gives wrong figures in several places. When a sample has a NaN velocity in one depth cell, every later cell and sample is silently dropped. The per-cell velocity term is computed from the y velocity components rather than the x components. The mean in the percentage standard error covers more samples than the error term itself. The shallow-station depth uncertainty is ten times too large. The report should skip only the bad samples in the affected cell, use x velocities and a consistent sample set, and apply the correct shallow-depth value.

In the per-cell loop over `validCells`, the inner loop runs to `tempSamplesLength`. On the first NaN x velocity it sets `tempSamplesLength = j` and breaks, and nothing ever resets it. One bad sample in a shallow cell therefore cuts the sample count for that cell and for every deeper one. The loop then passes `vvArr`, the y components, to `Uvj`, and the x values it has just gathered in `vtfArr` go unused. Both faults feed straight into `verticalUvj` and from there into the Uqk sum.

I want each cell to be independent. So I reset `tempSamplesLength` to zero at the start of each vertical and loop over the full `tempSamples.Count`. A NaN sample is skipped with `continue` instead of a break, and the surviving values are packed into the front of `vtfArr` and `vvArr` using `tempSamplesLength` as the write index. I could have kept the break and only reset the counter, but one NaN early in the series would still throw away all the good samples after it in that cell. Skipping keeps those samples. The call then uses `vtfArr`, the x components gathered just above it. If a cell ends up with no samples, I skip it so that `Uvj` never sees a length of zero. That also means the cell adds nothing to `validCellsInAveragedVerticalUQUvSum` or `vvSum`, which seems right for a cell with no data. I need to confirm that `vtfArr` and `vvArr` are sized for at least `tempSamples.Count`, because the loop bound now comes from the list and not from the old length. After the loop, `qkUvIndex` still comes from `tempSamplesLength`, which is now the last cell's count. I only correct the comment there. How that index behaves when the last cell was skipped still needs a look.

In the percentage standard error, `StandardError(xVelocity, count)` uses only the first `count` values, but the divisor averages the whole `xVelocity` list. I make the mean use `Take(count)` so both parts describe the same samples. I also require `count > 0`, since averaging an empty sequence throws. Otherwise the code keeps its current behaviour: a zero mean still gives an infinite or NaN result, and stations with no data or manual input still get the fixed value further down.

For stations whose depth is not above 0.3, `u30` is set to 0.15, which is thirty times the 0.005 default and out of scale with it. The intended value is 0.015. The negated comparison stays as it is, so a NaN depth still takes the shallow branch, and I update the comment to match.

Tests should cover a sample set with a NaN in one middle cell and check three things. Deeper cells keep their full sample counts. Later good samples in that cell are still used. `verticalUvj` changes when the x components change and stays the same when only the y components change. A cell where every sample is NaN should be skipped without an exception. For the standard error, a list longer than `count` should give a mean over only the first `count` values, and `count` of zero should not throw. A station with depth 0.3 or NaN should get `u30` of 0.015, and one above 0.3 should keep 0.005.